Native images, image sequences and video frames currently have no way to report the actual range of element values in what they hold. Nothing computes that range when pixels are loaded or a frame changes. Callers need it to scale display and contrast correctly, so the range should be correct right after an image file is loaded or reloaded, after a video frame is decoded, and after a sequence switches frames. The local image, sequence and video classes also need to be constructible from a file or folder path.

Today NativeImageBase can call ClearMinMaxValue and has fields for the minimum and maximum element values plus a computed flag. Nothing fills those fields from real pixel data, though. The sequence's frame-sharing path points the base at the current frame's image and builds its mip map, then stops. As a result, after a frame switch the range is stale or unset.

I'll add a protected UpdateMinMaxValue on the base. It asks the native GetMinMax over the image reader and stores both values. It also sets minMaxComputed_, and it throws through ThrowIfHRFailed if the native call fails. I'll call it from every place that changes pixels, not compute it lazily on read. That keeps the cost in one spot per load and means readers never see a half-updated image. The places are LocalNativeImage.Reload, the video's Reload and TrySetFrameNumber, and the sequence's frame share after BuildMipMap(0). The function works on level 0 of the image, so the mip levels don't affect the range.

Derived classes need a protected default constructor that sets up the VT resource manager handle and an empty image handle. It guards against a null allocation and clears the cached range. The new path-based constructors marshal managed strings to native wide strings. For that, marshal_context gets a string-to-char* overload whose buffer lives until the context is disposed, and null maps to null. Tests should check that the reported range matches the real range of a loaded file, and that it changes after TrySetFrameNumber or a sequence frame change. They should also check that asking for the current video frame doesn't decode again.